The internal helper class that writes raw PDF content-stream operators, `ConditionService`, has names that say nothing about what its methods do. Examples are `SelectEditor`, `GenerateGroup`, `ReduceDisk`, `FindDockingPane`, `ListAction`, `ShowVector` and `OrderCommand`. As a result, the code that draws form-field and annotation appearances (background fills, border strokes, stamps, clipping) is close to unreadable and easy to get wrong. The class and its methods should have names that state the PDF operation each one emits. All callers should read clearly, and the generated appearance streams must stay byte-for-byte the same.

In the form-field appearance code I'm working in, two blocks draw directly into `appearance.Graphics.ContentStream.InternalStream` through static calls on `ConditionService`. The background block starts a path at (0,0), adds three segments to (width,0), (width,height) and (0,height), and closes it. It then sets a colour space by `c.ColorSpace.ResourceName`, copies the colour components into `doubleBuffer`, sets the colour and fills. The border block builds the same kind of closed rectangle, inset by `width / 2` so the stroke stays inside the box. For width 2 on a 100x20 box the path runs from (1,1) to (99,19). It then sets colour space and colour, sets the line width, and strokes. Afterwards it records `width` as the bounding-box insets.

The trouble is purely naming. To see which call emits a move-to and which a line-to, I have to work it out from the call pattern. One call with the origin comes first, then three similar calls with the corners. Fill and stroke variants are told apart only by which branch they appear in. For example, `FindDockingPane` versus `UpdateDatabase` for the colour space, and `ListAction` versus `SelectForm` for the colour. Anyone editing these blocks could easily swap a fill operator for a stroke one without noticing. The same class also holds geometry helpers whose names are equally opaque: `PublishFunction`, `UpdateProject`, `ToggleControl` (with a parameter called `computer` that is really the page rotation), `InsertServer`, and `OrderActivity` with clip passes like `ReplaceEditor` and `LoadPane`.

I'll rename the class to something that says it writes PDF operators. Each method gets the name of the operator it emits: move-to, line-to, close-path, fill/stroke colour space, fill/stroke colour, line width, fill, stroke, rectangle, clip. The geometry helpers and their parameters get names matching their doc comments, such as rotation matrix, rotation angle, rotate point, overlaps, clip polygon, and clip top/right/bottom/left. I considered two other options. One is leaving the old names in place with forwarding aliases. The other is routing these blocks through a higher-level graphics API on `appearance.Graphics`. Aliases would leave two vocabularies in the code and no pressure to drop the bad one. Switching to a higher-level API could change the emitted bytes, or the graphics state it tracks, which is a behavioural change I don't want mixed into a readability fix. A straight rename keeps every argument and every call order exactly as it is.

Because the class is `internal`, the rename doesn't break any public surface. It does touch every call site across the project. That includes the annotation border and clip code, the stamp appearance builder that uses the rotation-matrix helper, and probably other content writers. All of them have to move together or the build fails. I still need to check for any reflection or string-based reference to the old names. The identifiers passed through, such as `TogglePlugin` on the colour space, stay as they are. Their naming is unclear, but renaming them is out of scope here.

The edge cases are about preserving what exists, not adding anything. The fill deliberately has no border inset. The stroke keeps its half-width inset and its operator order, with colour space, colour and line width set before the stroke. The insets assigned afterwards are unchanged. The rotation-matrix helper should still return null for angles other than 0, 90, 180 and 270. The polygon clip should still pass an empty list through to an empty result.

A test should pin the exact content-stream output for a field with a background and a border. Taking a 100x20 box with border width 2, it should check that the fill path covers (0,0) to (100,20), that the stroke path runs from (1,1) to (99,19), and that the operators appear in the same order as before. A stamp with a colour and a rotated annotation are worth pinning as well, to cover the rotation-matrix and clipping helpers under their new names.